This file has a few small defects that surface under error conditions. The AES decryption routine creates a RijndaelManaged cipher and a decryptor and never releases either. The check after the login code exchange tests openid twice, so a response that carries an openid but no session_key is accepted as success. The APPID lookup overwrites the cached parameter object with null when no cached or freshly loaded value is available. These should be fixed so that resources are released, incomplete login responses are reported as errors, and a failed lookup keeps the last good value.

The decryption method builds a RijndaelManaged instance, sets CBC mode, PKCS7 padding, the key and the IV, calls CreateDecryptor, and runs TransformFinalBlock. Neither the cipher nor the ICryptoTransform is disposed. Both are IDisposable, so I wrap each in a using block. I keep rMsg assignment inside the inner block and leave the surrounding try/catch as it is. Behaviour on success doesn't change, and on an exception the objects are now released before the catch runs. I prefer using blocks over explicit Dispose calls in a finally, because they are shorter and the rest of this change set already moves stream handling to using.

In the login exchange, the condition reads string.IsNullOrEmpty(openid) || string.IsNullOrEmpty(openid). That is clearly a copy slip. The intent is to reject a response lacking either openid or session_key, since both are read right above it. Replacing the second operand with session_key makes a partial response fall into the errcode/errmsg branch instead of continuing with an empty session key. Decryption would probably depend on that key later, so this matters.

For the APPID cache, Param_GetAPPID is assigned cacheObj unconditionally at the end. If both the cache and the load leave cacheObj null, the field loses whatever it held before. Using cacheObj ?? Param_GetAPPID keeps the prior value. I still need to check how callers treat a stale versus a null Param_GetAPPID, and confirm that a genuinely empty result isn't meant to clear it.

Tests should cover these cases:
- decryption still round-trips a known ciphertext
- a login response with openid but no session_key takes the error path
- a null cacheObj leaves an existing Param_GetAPPID in place